When a stored biometric template already exists for a card, a changed template is never persisted. The comparison always sees the stored template as equal to itself, so new fingerprints are silently ignored. Updated templates should be detected and saved so readers use the current biometric data.

Right now, when templateBase is found, the code compares BitConverter.ToString(templateBase.Templates[0]) against that same expression. Both sides are the same string, so the not-equal branch never runs. Even if it did run, it builds templateNovo with the card, technology and Enviado = false, then passes the incoming template to TemplateDAO.Atualizar instead. The object that was just prepared is thrown away. These are two separate slips in the same block. The fix is to compare the stored bytes with template.Templates[0] and to pass templateNovo to Atualizar. I won't restructure the block, since the intent is already clear in the code.

Setting template.Update = true after the branch stays the same either way. A test should show that an identical template causes no Atualizar call. It should also show that a different byte sequence calls Atualizar with an object whose Cartao matches and whose Enviado is false.